The match screen (the match-playing part of the match tab) has fallen out of step with the helpers and services it calls. The JSON helpers, the main-thread dispatch, the player-position view model, the bottom-view toggle, the notification call and the scorer-list refresh have all changed shape, so this screen no longer lines up with them. Update it to call them as they now stand. Match start, live events and post-match cleanup should behave as before, with both teams' positions drawn and the player view rendered once at startup.

Today the screen sets up `_dmPos` by cloning `_match.HomePlayers` and `_match.AwayPlayers` through a `Clone()` extension. It then calls `CreateViews(updatePlayerView: true)` and leaves the first render of the player view inside that call. The recent-form strings come from `HomeRecentResultsJson.TryFromJson(...)` and `AwayRecentResultsJson.TryFromJson(...)`. UI work goes through a local `MainThreadAsync` wrapper, and the post-match path calls `SetBallHolderAndTarget` with only the side flag. All of these rely on member shapes that the surrounding code no longer offers, so the fix is mostly about matching signatures and keeping the behaviour.

For the JSON work I switch to the static `JsonTools.Clone` and `JsonTools.TryFromJson` with the same inputs. The form strings are built the same way afterwards: the last three results, mapped through `IdWinDrawLossTexts` and joined. UI dispatch goes straight to `MainThread.InvokeOnMainThreadAsync` rather than through a wrapper. The wrapper adds nothing here, and calling Xamarin.Essentials directly keeps the call sites honest about which thread they run on. `Toolkit.DelayWorkExtended()` is now called without the `_ =` discard, which probably means it no longer returns a task. That needs a look so I don't silently drop a pending task.

The position view model now splits creating views from rendering. `CreateViews` takes `includeHome` and `includeAway`, and I pass true for both because the match screen always shows both sides. I then call `UpdatePlayerView(forcePlayerViewRender: true)` explicitly, which keeps the old `updatePlayerView: true` intent of rendering once at init. Inside the event loop, the call that used `updateToOtherView: false` becomes `forcePlayerViewRender: false`. I have to check that the false value there really means "don't force a render" and not the opposite of the old meaning. The post-match `UpdatePlayerView(false)` stays positional and should bind to the same parameter.

`SetBallHolderAndTarget` now wants the full argument set. At full time there is no ball holder or target, so I pass `Guid.Empty` for both ids and false for the three flags, keeping `!_match.IsPlayingAtHome` as the side. I should confirm that empty guids are treated as "nobody" and don't throw when the lookup misses.

The other call sites are renames or dropped parameters. `ShowSelectedBottomViewAsync` now names its flag `isManualPlayerViewToggle`, and false is still correct because this is not a user toggle. The season-mission notification uses `flagAsNew: true` where it had `isCritical: true`, and I need to check that this still draws attention as intended. `RefreshScorerStack` no longer takes `performAllInAnimation`, so the post-match refresh calls it with the records, injury stacks and target stack only. I should check that its default doesn't animate everything in at full time.

To verify, the main check is that the screen builds against the current signatures. Beyond that, a test or manual run should confirm a few things. Starting a match (and a replay) shows positions for both teams and renders the player view once. The home and away form suffixes appear when the recent-results JSON holds items and are left alone when it is empty or invalid. At full time the ball holder clears without errors. With `PostMatchShowFullScorerLists` on, both scorer lists refresh correctly.